Several problems in the process-directive entry form. Registering fails with an error whenever the logistics (手配先) master has only one entry. Choosing a maker after typing a client name, rather than picking it from the list, leaves the department list empty. Under Mono, the blank first row of the parts grid offers no logistics choices. Registered jobs also never get an input date (入力日). Registration should work with any number of logistics entries, typed clients should be honoured, every parts row should offer the logistics list, and new records should carry today's date as their input date.

During registration, the loop over parts rows casts the logistics combo cell and then reads `datagridComBo.Items[1]` into a `DataRowView`. Nothing uses that value afterwards. The cell's display text is mapped back through its own lookup before `CheckCode`. With a single logistics entry, index 1 throws, and the click handler turns that into an error message. I will delete the dead read rather than guard its index, because a guard would only preserve code with no purpose. Separately, the header built for `業務マスター` never sets `入力日`, so I will set it to `DateTime.Today` next to the other fields.

The department refresh that runs when a maker is chosen looks at `cmbClient.SelectedItem`. Text typed into the client box does not change the selected item, so `clientId` stays null and the departments are cleared. The code already calls a `getComboId` helper, which probably resolves the id from whatever the box contains. I will use that for both the null check and the `int.Parse`, so picked and typed clients behave the same way. Typed text that matches no listed client should still give an empty id and leave departments cleared. I still need to confirm that `getComboId` returns empty, and never a non-numeric string, in that case, because `int.Parse` would throw otherwise.

For the grid, `dataGridLogistics` gets its data source and `ValueMember` set, and then `dgvPartsInfo.Rows.Clear()` runs. Under Mono the new-row placeholder that already exists does not pick up the column's list. Toggling `AllowUserToAddRows` off and on right after the clear forces that row to be created again from the column, so it gets the items. Filling the row's items by hand would also work, but it repeats what the column already knows.

The test seed should have exactly one logistics row (`L2`), so that registration can no longer lean on a second list entry. The existing registration test will also check that `入力日` is today. The startup test should check that the first grid row's logistics cell has exactly one item. The maker test should type the client instead of picking it. On Mono that means writing to the combo's internal text box through reflection (`textbox_ctrl`), moving focus away, and pumping events, then checking that choosing the maker fills that client's departments.